The BIM+ writers each carry their own copy of the same upload plumbing: client, converter, event service, identification service and configurator wiring, and the shared preparation and request helpers. The parallel-chunks sub-topology writer should now sit on the common PUT writer foundation like the other PUT-based writers, so behaviour stays consistent across strategies. The object-state names are also being cleaned up to read as states (New, Updated, Deleted, Unchanged), and this writer must use them. The point is less duplication, one place to fix upload logic, and state names that read naturally.

This writer already calls shared helpers such as PrepareSubTopologiesAsync, PreparePutRequests and PrepareDeleteRequests and publishes through EventService. Its Supports property and WriteAsync method are declared as plain public members that implement the writer interface. The sibling writers (PutRoot, PutSubtopologyParallel, AlterSubtopology) now derive from BaseBimPlusWriterPut and mark Supports and WriteAsync as override. To fit the same hierarchy, this class's two members need override too. If the base declares them abstract, leaving override off will not compile. If it declares them virtual, the members would hide the base ones instead, with only a compiler warning. The class keeps implementing the writer interface directly, so dispatch through the interface still reaches this implementation.

The second need is the renamed state values. The filters here still use None, Delete, Addition and Update, which will not compile once the enum uses Unchanged, Deleted, New and Updated. I am mapping them one to one and not changing the logic. The sub-topology preparation still selects types whose state is not Unchanged and lacks the Deleted flag. The PUT set is still objects flagged New or Updated, and the delete set is still objects flagged Deleted. I keep the inequality test against Unchanged rather than switching to HasFlag. Unchanged is probably the zero value, and HasFlag on zero is always true, which would quietly let every object through.

One case needs care. Because these are flag checks, an object carrying both Updated and Deleted lands in both the PUT and delete sets, and its type is left out of sub-topology preparation. The rename does not alter that, but whether it is intended still needs a look elsewhere.

Other places have to follow. Every other writer, the object models and any code that assigns or compares states need the new names. The dependency registration probably needs checking so this writer's constructor arguments match the base. A test should feed a mixed list of New, Updated, Deleted and Unchanged objects and check three things: which types reach sub-topology preparation, which objects go into the PUT chunks, and which go into the delete requests. It should also check that Supports reports PutSubTopologyParallelChunks when read through the base type.